Deserializing an OnAnyEntityDie level event through MemoryPack does nothing today. The formatter for the event type has an empty body, so the entity output, the entity list, the list filter flag and the monster flag never come back from serialized data. Level logic that reacts to entity deaths therefore loads incomplete. The formatter needs to restore these fields, matching the other level-event formatters.

The formatter registered for OnAnyEntityDie overrides Deserialize with an empty body. Nothing is read from the reader, and the ref value is left as the caller passed it. I want it to follow the same pattern as OnAnyEntityStart. First it reads the object header, and if that fails it sets value to null and returns. Otherwise it builds a Beyond_Gameplay_Actions_LevelEvent_OnAnyEntityDieForMemoryPack wrapper whose __realInstance is either the existing value or a fresh OnAnyEntityDie. It then reads the fields in member order, ___entity__, ___entityList__, ___filterByList__ and ___isMonster__, each guarded by count. The wrapper's field setters probably write through to the real instance, and that is what makes this work.

The OnNpcPatrol wrappers route the work through a static Deserialize on the wrapper. I keep the read inline here to match OnAnyEntityStart. Gating each field on count lets older payloads with fewer members still load. Tests should cover a null header, a full round trip of all four fields, a truncated member count, and reuse of a passed-in instance.